The round countdown text during a war often lands on the wrong round-switch panel. When the local player is hero B, the timer shows on the opponent's panel. The window also throws when there is no local master, for example when spectating. The countdown should always appear on the panel being shown.

In WindowWarMain, the round-switch code first picks which panel to use. If Map.master is one of the two war heroes, it takes mRoundSwitchObjs[0] when the master is the current operator and mRoundSwitchObjs[1] otherwise. Later it picks the countdown text in a different way: by whether war.HeroInstanceId_A is the current operator. These two rules agree only when the master happens to be hero A. For a hero-B player the text goes to the opposite panel. Also, Map.master is used without a null check, so the method throws whenever there is no master.

I'll guard the condition with a null check on Map.master, so the else path handles that case. I'll then choose mRoundTexts by comparing obj to mRoundSwitchObjs[0], rather than adding a second hero-based rule. That ties the text to whatever panel was actually chosen, including the else branch, and it relies on the text array using the same indices as the panel array. I still need to check what the else branch assigns to obj. Tests should cover hero A, hero B and a null master.